The "device QVGA" compile menu item does not track the optimized-compilation setting. It should be enabled only while optimized compilation is checked and disabled when it is unchecked. That keeps users from picking a compile target that does not fit the current mode.

The two menu items involved are fields on Form1: mnuOptimized and mnuDQ. Clicking mnuOptimized should flip its check state and set mnuDQ.Enabled to match. I still need to check what the optimized click handler does today and whether it already toggles Checked on its own. The rule I want is that one click sets both the check mark and the QVGA item. I don't want a second place where the state could drift, such as when a project loads with the setting already saved. Whether load goes through the same path needs a look.

I'll pin this down with a test next to the existing compile tests. It reads both private fields by reflection. On the UI thread it forces Checked to false, then calls PerformClick twice, recording mnuDQ.Enabled after each click. The expected values are true and then false. Starting from a known unchecked state keeps the test independent of whatever other tests left behind.